When two camera endpoints share an instance id and are reported at the same panel location, the camera device id list breaks. The current handling either drops one of those cameras or fails while building the list. Every endpoint should still get its own entry. In that same-location case, the first camera should keep the plain "Webcam_" key and the second should get the location-suffixed key.

Today GetCameraDeviceIds adds the plain defaultIndex the first time an instance id appears, and records the location with its index in locationIds. On a repeat, it adds the location-suffixed key for the newcomer. It then removes the first entry's plain key and re-adds it under that entry's stored location suffix. When both endpoints sit at the same location, that renamed key is the very key just added for the second camera. One camera is probably lost, or the add fails. There is a second problem. After the plain key leaves deviceIds, the gate checks deviceIds.ContainsKey, so a third duplicate would fall into the first branch. There locationIds.Add would hit an existing key.

I will gate on locationIds instead, since it keeps the unsuffixed key. The rename of the first entry should happen only when the key defaultIndex plus "_" plus the old location, taken before the colon from oldLocation, is not already in deviceIds. That check also makes the rename run once. I also need to update the summary comment. The test should cover two endpoints at Front plus a separate webcam and expect "Webcam_" plus the id, the same with "_Front", and the webcam's plain key. The existing Front/Back case should still split both entries.